When the player logs in after the game has already started and picks the server's saves in the conflict window, the garden that is already open keeps its local state. The running game can then save that state over the chosen server saves. The garden should reload from the server saves, the same way it does when resolving on the map.

Right now TryLogin hands GlobalStorageController.Instance.SavesResolver.ResolveSavesOnStart straight to Login as the resolving step. At start the resolver's window can appear after the game has gone on into the garden. When the player chooses GetServerSaves there, the resolver applies them, but the garden and GameController still hold the old state. The running game will probably save its own state back over the server's. The map path reloads the garden after this choice, and the start path should do the same.

I'll wrap the resolver's callback rather than change ResolveSavesOnStart. That keeps the resolver free of scene knowledge and leaves the map path alone. Inside the wrapper, I reload only when the result is GetServerSaves, GameController has an instance, and GameStarted is true. In that case I call SceneLoader.LoadGarden and GameController.Reset, then pass the result on to the original callback. If the choice is made before the game starts, nothing needs reloading. A test should cover the choice made after start, confirm that the server's data survives the next save, and confirm that the local choice does not trigger a reload.